In the guild donation panel, pressing right can push the selected donation above the maximum by up to one step. With a step of 300 and a max of 1000, it reaches 1200. The amount should stop at the last step that still fits within the max, here 900.

When the direction is DIRECTION.RIGHT, the handler checks CUR_DONATION_VALUE < CUR_MAX_DONATION_VALUE before adding a step of CUR_MIN_DONATION_VALUE. Because the check runs on the current value and not on the value after the step, the last press can add a step that passes the max. The comment even admits it: 900 is below 1000, so one more step of 300 lands on 1200. I will test the value the step would produce, CUR_DONATION_VALUE + CUR_MIN_DONATION_VALUE <= CUR_MAX_DONATION_VALUE. That refuses the step instead of accepting it and clamping afterward. Clamping would leave a value that is not a whole number of steps, and that would break the per-step block of points and contribution the preview adds.

With <=, a max that is an exact multiple of the step can still be reached. If the step is larger than the max, no step is ever allowed. That is probably correct, but it is worth a look. The LEFT branch still needs checking for the same kind of slip. A test should show that a step of 300 and a max of 1000 stops at 900, and that a max of 900 allows exactly 900.